When a "Native" object already exists in the scene, NativeHandler.Init never subscribes to its video-finished and video-closed events. The handler's callbacks then never run after a rewarded video finishes or is skipped. They should fire whether the object is found or created.

Init first looks up the "Native" object with GameObject.Find. Only when that returns null does it load the prefab, instantiate it, rename it, and attach HandleOnVideoFinished and HandleOnVideoSkip to the NativeCallbackListener's OnVideoFinished and OnVideoClose. If the object is already there, nothing gets subscribed. The comment above that branch describes this as intended, but it leaves a found listener with no handler from this instance. That case is now common: GameManager.Awake creates a "Native" GameObject with a NativeCallbackListener itself, so probably every later Init call takes the find path.

The fix is to move the two subscriptions out of the null branch so they run on whichever object ends up in _NativeObject. The stale comment goes too. One edge case is calling Init more than once on the same instance. That would add the handlers twice and fire each callback twice, so I still need to check how often Init is called. A test should pin down that a video-finished or close event reaches the handlers when "Native" already exists, and also when it is created from the prefab.